When a SQL Server login is used for a move and "encrypt password" is left unchecked, the connection string written to the config file can come out malformed. If the password contains characters that are special in connection strings, such as a semicolon, an equals sign or quotes, it is written in raw, so the stored string no longer parses or yields a different password. The same happens for the user-level connection. An unprotected password should be stored so that it reads back exactly as typed. Protected passwords and integrated security should behave as they do now.

Right now, on the SQL login branch, the dialog always puts a GUID placeholder into `connection.Password`. It takes `ConnectionString` from the builder and then replaces the placeholder with whatever `EncryptionHelper.CheckProtect` returns for the trimmed password and the state of `encryptPasswordCheckEdit`. That paste happens after the builder has done its escaping, on purpose, because the protected form must go in verbatim. When the checkbox is off, `CheckProtect` probably hands back the plain password, and that text also lands in the string without any quoting. A password with a `;`, `=` or quote character then breaks the config-file connection string. The user-level block has the same pattern with `connectionUser` and `encryptPasswordUserLevelCheckEdit`.

The fix I want is to use the placeholder only when the password is actually protected. Otherwise I give the plain password straight to the builder, which quotes it correctly. The placeholder pattern is already there for exactly this reason, so I keep it for the protected case only and don't try to hand-escape the plain password. Hand escaping would duplicate the builder's rules and could drift from them. With no placeholder written, the `Replace` call finds nothing and leaves the string unchanged, just as it does with integrated security. The later check `connection.Password == passwordPlaceHolder` is then false. That is fine because the live connection already holds the plain password. I'll update the comments so they describe both cases.

For the user-level block, I apply the same conditional to `connectionUser.Password`. I still need to look at whether the code after it restores the plain password on `connectionUser` the same way, and make sure that still holds when the placeholder isn't used. Edge cases: an empty password makes the builder write an empty value, which should round-trip. The trimming stays the same in both paths. A GUID in "N" format is very unlikely to appear inside a real password, so the `Replace` is unlikely to hit user text.

Tests should cover three cases. First, an unchecked password containing `;`, `=` and quotes: the stored `AlternativeConnectionStringForConfigFile`, parsed back by a `SqlConnectionStringBuilder`, gives the same password and user ID, for both the main and user-level connections. Second, with the checkbox on, the stored string still contains the protected form while the live connection carries the plain password. Third, the integrated-security output is unchanged.